The form's code-behind is hard to read because names don't say what they hold or do. There are abbreviated locals, a misspelled variable for tag text, and a loop variable in the select-all code named as if it were a menu item. One radio-button handler breaks the casing used by its siblings. Progress handlers carry generic names that don't say which operation they serve, and one even names the wrong operation. I want names that match their purpose and consistent spelling across the partial class, with no change in behaviour. That way the next person can follow the tag, OCR, convert and rename flows without tracing every subscription.

Right now the thumbnail-loading loop builds a `FileInfo` called `fi` and uses it five times: for the group-dictionary lookup, the new `ListViewGroup`, `TryAdd`, and the item's `Text`. The tag drag handler stores the hit item's text in `tageListViewItemText`, which is a typo. The Ctrl+A handler and `selectAllToolStripMenuItem_Click` both loop with a variable called `removeToolStripItem`, although what they iterate is `ListViewItem`s from `imageListView.Items`. It was probably copied from some remove-menu code. `radiobutton1_CheckedChanged` has a lowercase "b", unlike the usual `radioButton1` designer naming.

The progress handlers are the worse problem. The tag-balancing path attaches `OnListViewItemFinished` to `_listViewItemProgress` and detaches it in `finally`. Other parts of the form have `OnListViewItemsProgress`, `OnQuickImageListViewProgress` and `OnQuickImageListViewOcrProgress`. Judging by the comments and the progress objects, those serve OCR, conversion and renaming respectively. The names only describe the progress payload type, not which operation they handle. That matters here because several operations share `_listViewItemProgress` and attach and detach their own handler on it. You have to know which handler belongs to which batch to be confident the unsubscribe and the `_imageListViewLock.Release()` pair up. `OnQuickImageListViewOcrProgress` apparently serves the rename path despite having "Ocr" in its name, which is actively misleading.

I'll name each handler after its operation: `OnSynchronizeTagsProgress`, `OnOcrImagesProgress`, `OnConvertImagesProgress` and `OnRenameImageProgress`. I'll expand `fi` to `fileInfo`, fix the typo to `tagListViewItemText`, call the select-all loop variable `item`, and correct the radio handler to `radioButton1_CheckedChanged`. In the neighbouring partial files I'll make the same kind of fixes: `p` becomes `image`, `value` and `value1` become `group`, the `global::QuickImage.Database.QuickImage` spelling shrinks to `Database.QuickImage`, and `$@` goes away on log messages that have no interpolation.

I considered folding the two identical select-all loops into a shared helper, since the code clearly invites it. I'm keeping this a pure rename, though, so reviewing it means checking names only and nothing can change at run time. That consolidation can come separately.

The riskiest part is the method renames, because event wiring refers to those methods by name. The radio handler is almost certainly subscribed in the designer file, so that subscription has to change with it. Each progress handler is attached in one place and detached in another, such as the `finally` here or inside the handler itself once the progress bar reaches its maximum. Both the `+=` and the `-=` must point at the new name. Since the old names disappear, any missed reference fails to compile instead of silently leaving a handler attached. I still need to grep for every old identifier, including in the designer and any `.resx`, before I consider it done. Dropping `global::` is only safe if no other `Database` symbol in scope shadows the namespace. The existing `Database.QuickImage` usages in the same partial class suggest it resolves fine.

A test should pin down that nothing changes in behaviour. The project must build. Selecting the radio button must still switch `_quickImageSearchType` to `All` and reschedule the search. Select-all via Ctrl+A and via the menu must still select every item. After a tag synchronisation, OCR, convert or rename batch finishes, its handler must no longer be attached and the list lock must be released. Otherwise a following operation would block or receive duplicate progress reports.